The region labels in this platform event class carry odd "position2:", "position3:" and "position4:" prefixes. These numbers are out of order and mean nothing to a reader. They make code folding and navigation confusing. The regions should carry plain descriptive names, so the file's outline reads cleanly and behaviour stays exactly the same.

Nested inside the interface-member regions for IConnectionDeviceEvents and IMeasurementDeviceEvents, the class groups its code under "position3: event fires" and "position2: callbacks implementation", with "position4: events" following after them. What each prefix refers to is unclear. The numbering doesn't follow the order the regions appear in the file, so it only adds noise. The text after the colon already says what each block holds, so I'll keep that part and drop the prefix. I'm not reorganizing or renumbering, since that would add churn for no gain.

Each #region has a matching #endregion that repeats the label, so both ends must change together, or the file will look inconsistent even though the compiler ignores the label text. That makes three pairs: event fires, callbacks implementation, and events. The events region closes near the end of the class, just before the #pragma warning restore. This is purely cosmetic. The event fire methods, the callbacks and the lock-free event accessors stay untouched, so there's no behaviour to test. Rebuilding to confirm the directives still pair up is enough.